The HTTP update download code in UpdateTransfer does not cope well when a transfer goes wrong. When the server returns a non-OK status, or a web request fails, the response is left open. When copying a stream to the output throws partway, the reader is not closed. A connection cut off in the middle of a block is treated as a complete read, so a short block is not reported as a receive error. I want responses and readers released on every failure path, and a truncated block reported as a receive error instead of being accepted as success. Leaked connections can stall later requests, and treating partial data as complete risks corrupt update files.

Right now, when `GetResponse` returns a status other than OK, the code throws a `WebException` with the response still open. The catch block for `WebException` looks only at `Ex.Status` and never closes `Ex.Response`. Either way the underlying connection stays held until it is collected. Since the retry logic keeps calling back in on keep-alive, pending and timeout failures, these held connections probably pile up against the per-host connection limit. So I close the response just before throwing, and I close `Ex.Response` when it is non-null at the top of the catch. I close it directly rather than wrapping everything in `using`, so the existing control flow and retry decisions stay exactly as they are.

In the stream copy routine, `reader.Close()` only runs once the loop finishes normally. If `Read` or `output.Write` throws, the reader leaks. I wrap the loop, the flush and the output close in a try and move `reader.Close()` into a finally. The later `fileLength != readLength` check stays outside, so it still throws after cleanup. Separately, the block-reading loop exits when the stream ends and then returns 0 even if `readLength` is below `length`. When the server aborts mid-block, we therefore report success with a partly filled buffer. I return `QPErrorDefinition.WebException.ERROR_WEB_RECEIVE` when `readLength < length`.

That new error only helps if callers stop writing the buffer on a non-zero result. The download loops elsewhere currently write whenever the buffer is non-null, so they also need to check that the result is 0. The sibling EUSStart copy needs the same fixes. A test should serve a block shorter than the advertised content length and then drop the connection. It should check that the download fails with the receive error and that no truncated data reaches the output file. Another test should confirm that a full, well-formed transfer still succeeds.